In offline emulation of the TrooperPro, changing F1.08 does not re-run this emulation block. The emulated outputs stay stale until some other watched parameter changes. Editing F1.08 should refresh the emulated values right away, as editing F1.07 already does.

This block hooks Emulate to the ValueUpdated event of each parameter that feeds its calculation: A1.02, F1.07, and the G2.01 to G2.03 group, plus probably more further down. If a parameter is read inside Emulate but has no subscription, the result only changes when some other subscribed tag happens to fire. That is the symptom here. F1.08 sits beside F1.07 and is probably read in the same calculation, but it is missing from the list. I still need to check in Emulate exactly how F1.08 is used.

The fix follows the existing pattern. I subscribe _Device.Params["F1.08"].ValueUpdated to Emulate next to F1.07 in the constructor. Some of the other blocks in this change get the same kind of fix for their missing tags. Handlers are added once in the constructor and never removed, so nothing needs to be unhooked. A test should update F1.08 alone and check that the emulated output is recomputed.